The RFI create/edit screen is out of step with the shared mobile layer and no longer builds against it. Names for selection lists, the participant picker, the save call and the page navigation calls have all moved, and the other modules are being brought into line. There is also a real behaviour bug: "Save Draft", and "Save" in draft mode, store the RFI in the Open workflow state. Drafts then look like issued RFIs. Drafts should be saved as drafts, and the To, From and CC pickers and the return to the RFI carousel should keep working as before.

Right now the RFI view model opens its To and From pickers with SelectionListType.ToContact and FromContact. The CC picker uses SelectionListType.Participants. Those names no longer match what the shared selection-list code uses. The submittal view models are moving to the same vocabulary in this change too: ToAssignment, Participant, Submitter, Reviewer, Approver. So I'm renaming the RFI call sites to ToAssignment, FromAssignment and Participant. I'm not adding RFI-specific aliases, because the list pages probably switch on these values. Aliases would let the RFI screen drift again.

The draft handling is the part that changes behaviour. SaveDraftCommand, the Save_Draft action-sheet branch and the draft-mode Save branch all pass WorkflowState.Open. A comment even spells out "Drafts (Open)". SaveRfiInState also keys its validation off that value. Open gets only the relaxed ValidateDraftFields check, and everything else gets ValidateRequiredFields. So swapping the argument alone would be wrong. I'm changing all three callers to WorkflowState.Draft and changing the comparison inside SaveRfiInState to Draft as well. That way drafts still need only subject and document type, and sending still needs To and From.

One edge case: after this, a caller that passes Open falls through to full validation. I'll check that no other path still saves with Open and expects the relaxed rules. The non-draft Save still saves as Sent, and Send is not touched here.

The remaining edits follow signature changes in services I don't own here. RfiService.SaveRfiAsync now names its navigation flag allowAutoNavigate instead of navigatableUpdateSyncRequest. I pass the same _shouldNavigateAfterCreate value under the new name. PushSelectionListModal's named argument is now listParameter, not listParam. The current selection is still wrapped in a single-item list, null or not. PushRfiCarouselPage now takes more than the identifier. I pass the view model's _filter and true so the carousel opens with the same filtering context as the list the user came from. The exact meaning of the boolean still needs a look at the navigation service before I settle on it. I'll confirm in ITeamNavigationService that these parameter names and orders match.

I'm also adding a using alias that points TimeProvider at Field.Mobile.Common.Helpers.TimeProvider. The name is probably ambiguous now with another type in scope, and an alias is the smallest fix. It avoids qualifying every use in the file.

Other things to touch include whatever sends SelectionListType values back to this view model. If the handler compares the returned list type against ToContact or FromContact, it has to use the new names too, or the selections will be silently dropped. Any RFI list or filter logic that treated Open as draft also needs the same review. Tests should check three things. Save Draft calls SaveRfiAsync with WorkflowState.Draft and succeeds without To and From set. Save outside draft mode still uses Sent and needs To and From. The To, From and CC commands open pickers with ToAssignment, FromAssignment and Participant, and the chosen values land back in SelectedToAssignment, SelectedFromAssignment and the participant list.